The firmware-upgrade view model names `ConnectionType` members for "no type" and "disconnected" that don't match the ones the rest of the view models use. Other places in the view models use yet other spellings for the same ideas. The code should use the enum's real undefined and offline members. Until then, the null-connection fallbacks and the reconnect wait cannot be trusted to build or to treat "not connected" the same way as the rest of the SDK.

In this view model, three places fall back to `ConnectionType.Unknown` when `_model.Connection` is null: the device snapshot, the progress reporter, and the reconnect loop. The reconnect loop keeps polling until the type is neither `Unknown` nor `Disconnected`. Across the view models, the same two concepts are spelled several ways: `Unknown`, `UnKnown`, `NOT_SET`, `Default`, `None`, `LostConnection`. The only members I should rely on are `eUndefined` for "no type set" and `Offline` for "not connected", so every spelling maps to one of those two. I could add aliases to the enum instead, but that only hides the drift. The adapter class, the reboot path and the status checks need the same mapping, and `BleDfu` and `UsbSerial` change to `DFU` and `USB` where they appear.

The reconnect condition is the part to get right. It must still reject both the undefined and the offline state; otherwise the loop could try to talk to a meter that is not connected yet. In the progress path, the null fallback is not BLE, so it is probably still treated as a non-BLE link, as before. A test should check that the reconnect wait keeps looping while the type is `eUndefined` or `Offline`, and moves on for a real link type. Another should check that a null `Connection` gives `eUndefined` in the snapshot.